The powerup help screen, reached from the powerup shop, has no test coverage. Nothing checks that choosing each powerup highlights it and shows its own description, or that closing the help leaves the shop showing. A regression here would confuse players about what they are buying, so an end-to-end test is wanted.

The economy tests already drive the shop through the lobby with helpers like tap, find, field and text, so I can add a test in the same style. It opens PowerupShop, taps the help button, and finds the PowerupHelpPopup. For every value of PowerupManager.Powerup, it locates the single PowerupHelpItem whose _powerupType matches and calls onClick on it. It then checks that the item's _selectedOutlineImage is enabled and reads _powerupDescriptionText from the popup. Using the enum rather than a hard-coded list means an item missing for some powerup fails on Single.

The key check is that the seven descriptions are distinct, so that no two items share one text or leave the old text in place. I assert the count of seven because the test is meant to say there are seven powerups. Closing through PowerupHelpPopup.close and waiting should leave PowerupShop showing, which pins down that closing the help returns to the shop. The field names used are private, so they probably need to be checked against the item and popup classes.